When several users drive the system from one process at once, a request can go out carrying another user's credentials. The task, models and meta-models clients share one HTTP client per class, and each call rewrites that shared client's headers just before it sends. Separately, looking up a predefined use case by name throws when the server's catalogue is empty, instead of reporting that no such use case exists. Each user's requests should always carry that user's own credentials, even under concurrency, and a lookup against an empty catalogue should simply find nothing.

Today `MetaModelsDriverClient` and `ModelsDriverClient` each hold a `private static readonly HttpClient`. Before every request they call `HTTPClientUtil.setHTTPHeader(client, this.user)` and then await `GetAsync` or `PostAsync` on that same static instance. The class comments admit this: the headers apply to every request in the process. With two users running at once, one call can set the header and another can overwrite it before the first request leaves. The first user's request then goes out under the second user's login. `TasksDriverClient` probably follows the same pattern and needs the same look.

I want the header state owned by one user. The simplest way is to make `client` an instance field, so each driver client, and therefore each `SystemUser`, has its own `HttpClient`. Then every call refers to `this.client` and not the class name. The header step still has to run before each request, because it reads from `this.user`, and I keep that ordering and the comment saying so. I could instead build an `HttpRequestMessage` per call and put the Authorization header on the message. That would also allow one shared client. But it means reworking every call site and `HTTPClientUtil`, while the instance field changes only the field and its references in each class and keeps the existing helper. The cost is one client per driver instance, which seems acceptable because there are few instances per user.

The empty-catalogue case is separate. `findPredefinedUsecaseDefinitionByName` loads the cache if it is null. An empty catalogue leaves the cache null, so the `foreach` over `predefinedUsecaseDefinitions` throws. Iterating over an empty list when the cache is null makes the method fall through and return null, which is what "no use case" should mean. Because the cache stays null, each lookup refetches the catalogue, which is fine here.

The test should run its own small in-process server on a free port. Each client gets a base path that is its user's login. The server compares the request's Authorization header with `"Basic " +` the token of `new SystemUser(login, login, login)` for the login taken from the first path segment, and records any mismatch. The server answers with an empty use-case list for `applicationContext`, `[]` for the node query, and `{}` otherwise. Eight users in parallel, each looping 500 times over `getTodoList`, `getNodesByTypesAndOrProperties` and `findPredefinedUsecaseDefinitionByName`, should leave no mismatches. Every lookup should return null. The test project probably needs the ASP.NET Core framework referenced for this.